The shared stream helper that reports how much of a byte buffer is actually filled has a misspelled name, "GetEffitientSize". Every place in WebMonitor that decodes DLL output goes through it, so the typo spreads across the codebase and makes the method hard to find or guess. It sits alongside other unclear names in the XMLInterface sources, such as a misspelled prepayment factory and vague locals like `tmp` and `nodeItem2`. I want these names to say what they mean, with no change at all in the reports or file names the service produces.

In WebMonitor, each wrapper around a DLL call follows the same pattern. It fills a large byte array (the comment calls it a 10 MB array), checks the result code, and then decodes only the filled part with Encoding.UTF8.GetString(dataBuf, 0, XMLInterface.StreamHelper.GetEffitientSize(dataBuf)). Most wrappers then wrap that text in an XML declaration and a single <report> root. The GetHallPlan path is different: it keeps the decoded text as a file name. According to the comment, the helper's job is to keep the zero tail of the array from being turned into text. So what it returns is an effective, filled size. "Effitient" is simply a misspelling, and it reads close to "efficient", which describes something else entirely.

The fix is a straight rename to GetEffectiveSize. I'll update the definition in XMLInterface.StreamHelper and every call site in this file in the same step. The arguments, the decode offset of 0, the <report> wrapping, and the early `return false` branches after a bad result code all stay exactly as they are. Only the identifier changes. I also want to check the project for other callers of the old name outside this file, because they need the same update.

Another option is to keep the old name as a forwarding method marked obsolete so outside callers keep compiling. I don't think that's worth it here. The helper is shared within the solution, and carrying both spellings would keep the confusing name visible in completion lists and in code reviews. Whether anything outside the solution, or anything using reflection, binds to the old name still needs a look. If something does, a temporary forwarder is the fallback, but I wouldn't add one by default.

The same cleanup covers a few nearby spots in the XMLInterface sources. The private CreatePrepeymentItem becomes CreatePrepaymentItem, together with its one call site in the unclosed-prepayments loop. In the receipt code, `tmp` becomes `printCheckRow` and `start_service` becomes `startService`, which fits C# local naming. The existing behaviour stays the same: StartService is left untouched when the field is missing or does not parse. In the balance parsing, `nodeItem2` and `nodeItem3` become `itemCols` and `totalCols`. That makes it clear which list holds the rbcol cells of a row and which holds the rfcol footer cells used for the total. All of these are local or private names, so none of them can affect anything outside their own file.

There are some edge cases to watch. Because the call sites are nearly identical, a search-and-replace could miss one that is formatted a little differently. The GetHallPlan branch assigns to `filename` instead of `buf`, so I'll compare the number of references to the old name before and after, and confirm it ends at zero. For the locals, I need to make sure the new names don't shadow or collide with anything already in scope in those methods.

For tests, the compiler catches any missed reference to the old helper name. Beyond that, I want a test that pins down the helper's behaviour under its new name: given a buffer with content followed by a zero tail, the decoded string contains only the content and no trailing NUL characters. A check on one wrapped report would confirm that the <report> envelope and the declaration are unchanged. For the XMLInterface renames, the existing parsing of prepayments, receipt StartService, and balance totals should produce the same objects as before.